The location batch import from Excel has two problems. First, the per-import row limit is checked before blank rows are skipped. A sheet with exactly the allowed number of locations plus some trailing or spacer blank rows gets a "已超过单次导入上限" error it should not get. Second, latitude and longitude are parsed too loosely. A value like "30,5" silently becomes 305 instead of being flagged. The limit should count only real rows. Coordinates with commas, currency symbols or other stray formatting should be reported as format errors, not turned into wrong numbers.

In the row loop, the `processed >= maxRows` check is the first statement of each iteration. The blank-row skip comes after it, where a blank code together with `IsRowEmpty` means `continue`. The comment above the check says the limit counts non-blank rows only, but the order does not do that. Once `processed` reaches `maxRows`, the next row trips the limit even if it is an empty spacer or trailing row. The import then logs a spurious overflow error at that row and breaks. The fix is to move the check below the empty-row `continue`. Then only a real row can trigger it, and that first over-limit row still gets exactly one error before the loop stops. The product helper has the same ordering, so I am changing it the same way to keep the two consistent.

For coordinates, `decimal.TryParse` currently uses `NumberStyles.Any` with the invariant culture. That accepts thousands separators and currency symbols, so "30,5", which is probably meant as a European-style decimal, parses as 305. Using `NumberStyles.Float` still allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. It rejects commas, so the "Latitude 格式不正确" and "Longitude 格式不正确" errors fire. I'm not adding comma-as-decimal support, because guessing the user's intent is worse than reporting it. The comment above the parse has to be updated to describe the new behaviour. Blank coordinates still stay null.

Tests should cover these cases. A sheet with exactly `maxRows` data rows followed by blank rows produces no limit error. A sheet with `maxRows` + 1 real rows, with blanks in between, reports the error at the row number of the first over-limit real row. A latitude of "30,5" yields a format error. "-30.5" and "1e1" still parse.